Only the class-membership loader restricts which types can be restored when reading saved data. Another data-access class in the same namespace deserializes its Base64 column with no restriction at all. Both readers should apply the same rule: only types from the assembly holding the saved DTOs.

Today `ChildBelongClassDao` sets a private nested `ChildBelongClassBinder` on its `BinaryFormatter` before deserializing into `ChildBelongClassDto`. The binder's summary says it limits restorable types to the assembly that holds the class-membership information. The other DAO decodes `columns[1]` from Base64 and hands it to a fresh `BinaryFormatter` with no binder, so it accepts any type. The check itself is not specific to class membership; it is tied to the assembly where the DTOs live. That makes it reusable as long as the other DAO's DTOs are in that same assembly, which I should confirm.

Rather than copying the binder into a second class, I'll rename it `DtoBinder` and reword its summary to match the broader scope. I'll make it `internal` so the other DAO can use it as `ChildBelongClassDao.DtoBinder`. Moving it to its own file would also work, but that is a larger change for one extra caller. The binder has to be assigned before `Deserialize` runs. Tests should check two things: both readers still load their real saved DTOs, and a payload naming a type from outside that assembly is rejected.